When I generate returns for a batch of people, the closing message "wygenerowano: N rozliczeń" also counts clients whose return failed to save. It overstates what was actually written. Separately, if a database error happens while a client's financial data is being read, the code still treats the read as successful and carries on with missing or partial amounts. The summary should count only returns that were saved, and no return should be built from incomplete amounts.

In btnGeneruj_Click, the "generuj" branch calls ZapiszRozliczenie for each selected person and ignores its result. rollbackOcured has already told the user about that client, and the loop moves on, which is fine. The trouble is that the label at the end is built from the counter i, so failed saves are reported as generated. I don't want a failure to stop the batch. I'll keep a separate count of saves that return false and subtract it from i only when building the label. That leaves the meaning of i and the "drukuj" path untouched. If an exception breaks out of the loop, the outer catch still lets the label be set, and the failures counted up to that point are still taken off.

The second problem is in the data-reading method further down. Its catch for SqlException calls Wspolne.HandleException and then falls through to return true, with a comment admitting that the caller continues with whatever was collected. I'll return false from the catch instead. The finally block still closes the reader, so nothing leaks. The success path keeps returning true. Callers of this method probably need checking to confirm that they act on false rather than ignore it.

Tests should pin down two things. A batch with one failing save should report one fewer return. A SQL error during the read should make the method return false.